The "Read Device" button in the main window does nothing. Users need it to show which files and programming parameters the connected programmer already holds, so they can check or reuse a stored configuration. When no programmer is connected, the log should report that and no window should open.

Right now readDeviceInfo has no Click handler, so pressing it has no effect. The main form already has getters for each stored parameter: getIcInformation, getVoltage, getRollingCodeInfo, getUidRangeInfo, getOptionByteAddr and others. I need a handler that asks deviceConfigForm to load the device's file list first. If that returns a negative value, I return early. When nothing is connected, sendCommand already logs MAIN_DEVICE_NOTCONNECT, so the handler should not log it a second time. After the file list, the handler runs every parameter getter, then calls deviceConfigForm.load() and shows the form modally with ShowDialog(this).

This approach reuses the existing getters instead of adding new query code in the form. For the form to list per-file entries, sendQueryCommand has to become internal and take an index byte. The form also has to be built in the constructor, and the click has to be wired in the designer. IcInfoClass currently returns null for manufacturer, series, model and name lookups, so those need real data or the chip combos stay empty. A test should check two things. When disconnected, the log ends with the not-connected message and the form stays hidden. After setting a chip, options and two files, the form's list and fields show those values.